The validation that decides whether an auto item can be turned on still compares its colour-match setting to the old EMatch.Off and EMatchColor.None values. Elsewhere these settings now use the EColor and EColorType enums, so this check no longer agrees with the rest of the code. It should use the current enums so the colour-condition check keeps working as it did.

Right now, the validation checks whether aui.MatchColor is something other than EMatch.Off. If it is, it checks the single-colour case, or each entry in MatchColorNumA for the multi-colour case, against EMatchColor.None. When no colour value has been entered, it sets the Japanese error message and returns false. Other code now uses EColor.Off for MatchColor and EColorType.None for MatchColorType: the patrol check, the colour-picking code and the list-view subtext. So the fields have probably been retyped, and the old comparisons no longer match the field types. The fix is to switch the comparisons to EColor.Off and EColorType.None and leave the logic alone. I don't add conversions or casts between the old and new enums, because the fields themselves carry the new types.

The EMatchImage ColorSingle and ColorMulti branches, the early exit and the messages all stay as they are. Any remaining uses of EMatchColor or of EMatch as a colour state elsewhere in the project still need checking. A test should pin that turning on an item with colour matching enabled but no colour set fails with the error, for both single and multi. It should also check that an item with at least one colour set passes.